The clinical records API client breaks in two ways. A new client instance that finds the shared cached login still valid skips loading its configuration, so it has no base URL and its later calls, such as fetching templates, fail. Any API response that lacks the `x-debug-id` header throws an exception outside the error handling, and the worker stops instead of recording the failure. Separately, the authentication failure log records a type name instead of the response body. Every instance should be able to work on its own, and a missing debug header should never be fatal.

`FhirService` keeps the access token and its expiry in static fields, so all instances share one login. The base URL lives in the per-instance `cfg`, which is filled only further down in `Autenticar`, after the cache check. When the token is present and its expiry is later than now plus `ExpirationBuffer`, `Autenticar` returns true straight away. The first instance is fine. A second instance created while the token is still valid returns true with an empty `cfg.url`, and `BuscaTemplates` and the other calls then build requests with no base address.

The options are to make the configuration static as well, to always load the configuration but reuse the token, or to let the cache apply only when this instance already has its URL. The smallest change is the third. I add a `!cfg.url.IsNullOrEmpty()` condition to the cache check. An instance that has never loaded its configuration then goes through the normal path: it loads `FenretixConnect` and logs in again. The cost is one extra login per new instance, and that login also refreshes the shared token, which does no harm. I should confirm that the `IsNullOrEmpty` extension in scope accepts a null string. I also update the class summary and the inline comment, which currently describe the empty-URL behaviour as expected.

The second problem is in every method that sends a request. Each one calls `response.Headers.GetValues("x-debug-id").FirstOrDefault()`. `GetValues` throws `InvalidOperationException` when the header is absent. That exception is not an `HttpRequestException`, so the catch blocks do not see it. It escapes before the success or failure branch runs, so nothing gets logged or recorded. I switch all five call sites to `TryGetValues`, which gives null when the header is missing. The value is used afterwards, probably in the NWA and status logging, so I need to check that those paths accept a null debug id.

While I am in the authentication failure branch, I notice that `gerarNwaResFenreTixice` receives `response.Content.ToString()`. That returns the content type's name, not the body. `responseBody` is already read and passed as a separate argument there, so I use it in the message as well.

For the header case, a test should wrap the real handler with a `DelegatingHandler` that strips `x-debug-id` from every response. With that handler, it should assert three things. `Autenticar` still returns true. `BuscaTemplates` returns the expected template. `ExecutaTemplateAssistencial` returns an empty string and leaves exactly one `res_fenretix` row with status "E". That shows the failure is recorded rather than thrown.

For the cache case, the same test then creates a fresh instance while the static token is still cached. That instance must authenticate and fetch the template list, which proves it loaded its own URL. Building the service inside the test needs the database contexts and `LogNwaRspService` wired to the test database, so a small helper for that belongs with the test support code.